The key-unpacking routine in the scoring code copies its `long` key into a local named `u` and never uses the copy for anything else. The name suggests an unsigned value it isn't, which muddles the sign-bit comment next to it. Tidy it up without changing any decoded coordinates.

Right now `Unpack` assigns `key` to `long u` and shifts and masks `u` instead. Since `u` is still a signed `long`, the alias adds nothing. Worse, its name hints that the value was made unsigned, which contradicts the comment explaining that the `& 0xFFFF` masks exist because `>>` on a `long` copies the sign bit. I'll work on `key` directly and keep the comment and the masks. I won't cast to `ulong` instead. That would only make the top mask unnecessary, the lower three fields still need theirs, and the uniform form stays clearer. The subtraction of 32768 from each field stays exactly as it is.

Nothing about the results should move. The case that matters is the one the comment names: a key with `from.x >= 0` that comes out negative. A test should round-trip pack/unpack for that case, for negative coordinates in every slot, and at both ends of the 16-bit offset range.